In the authorization setup, the local variable that holds the default policy's authentication schemes is misspelled as "schemas". It should be called "schemes", matching the ASP.NET Core term, so readers are not led to think it is about data schemas.

Inside the AddAuthorization callback, the code copies options.DefaultPolicy.AuthenticationSchemes into an array in a local called schemas. That array is later passed to AddAuthenticationSchemes on the "CanUseConfigurator" policy, which requires the canviewosssoconfigurator claim to equal bool.TrueString. The name is wrong. These values are authentication schemes, and "schemas" suggests JSON or database schemas, which makes the code harder to read. The fix is simply to rename the local to schemes at its declaration and at its one use.

This is purely a rename with no behaviour change. The array is still read from the default policy before DefaultPolicy is replaced with the new "Bearer" policy, so the order of these steps stays the same. No test needs to change for this file, though existing authorization tests should still pass. Other files changing alongside this probably carry the same misspelling, and each of those needs checking for consistency.